The main page (eNetControl) and the widget each build their own IPC client to the service by hand. Each one repeats the same steps: a listener that forwards the service's events to the window, a kept-alive handler for that listener, and connecting and starting the client on a named channel. The two copies differ only in the channel name ("eNetMain" and "eNetWidget"), so any fix to one can easily miss the other. I want one shared way to start the IPC client for a window and channel. Both pages should use it and behave exactly as they do now.

Today eNetControl declares its own IPCListenerHandler delegate type and a static m_IPCHandler field, and the widget declares an identical pair. In each constructor the page does the following: it creates the delegate over Module.aow once, allocates an 8-byte handler table holding the delegate's function pointer, and allocates an 8-byte CIPCListener whose vptr points at that table and whose hWnd is the window handle. It then allocates a 16-byte CeNMIPCmm and marshals the channel name to ANSI. It calls Module.aqo with the client, the name and the listener, frees the name, and calls Module.aqd. The two blocks are copied line for line and differ only in the channel string, which is why they should be merged.

I'll move this into a static helper on the partial Module class, next to aow, aqo and aqd, which it calls. It takes the window handle and the channel name, hands the listener back through an out parameter and returns the client. Each page then sets its m_pCeNMIPCmm and m_pIPCListener in one line, and both fields keep the same meaning. I'm using an out parameter rather than a small struct or a method on a shared base page because the two pages don't share a base that I want to touch, and the fields already exist on each page. I'm putting the delegate type and its static field into Module as well, so only one copy of each remains.

The static field matters. Native code holds a raw function pointer to the delegate, and the field is what keeps the delegate from being collected, so it must remain a long-lived static. With one shared field, both pages reuse the same delegate. That is fine because both pages bind it to aow, and the lazy null check still creates it only once. I keep the order within the helper unchanged: the listener is filled in before aqo, the name is freed only after aqo returns, and aqd runs last. Freeing the name right after aqo is what the code already does, so I'm not changing that assumption here. The allocation sizes stay at 8, 8 and 16.

Other than the two call sites, each page's comment about events reaching WndProc needs a light update. Each page should still receive its service events, such as WM_NETWORK_STATE_CHANGED, in WndProc. A test should check that each page connects on its own channel name, that the listener's hWnd matches that page's handle, and that opening both pages at once still gives each page its own client and listener.